The SQL Server notes data-access class delegates all of its command building, parameter typing, connection handling and row reading to a shared helper. As a result, nothing in the class itself shows what SQL type each stored-procedure key parameter is sent as, or when the connection is opened and closed. Rework the class so that every operation stands alone and can be read top to bottom. Each key parameter should carry an explicit type that matches the procedure. Results, return values and row-to-note mapping must not change.

Right now every method in this class except GetNoteLocations calls DalHelper.StoredProcedure with a procedure name, the connection, and one key parameter name and value. It then adds any remaining parameters with explicit SqlDbType values. Finally it either hands the command to DalHelper.Execute, or passes it to the private ReadNotes method, which calls DalHelper.Read with a lambda that builds UserNotes from the reader columns. GetNoteByNoteId runs ReadNotes and then takes DalHelper.Last of the list. GetNoteLocations calls DalHelper.Read directly with a lambda that collects strings.

The problem is that the most important parameter in each call, @uid or @note_id, gets its SQL type from inside the helper. I probably infer that type from the runtime value, but I can't confirm that from this class. The same goes for whether the connection is opened and closed around the call. The secondary parameters are already typed explicitly, so the key parameter is the odd one out. I want every parameter declared the same way, with @uid as UniqueIdentifier via SqlGuid and @note_id as Int via SqlInt32. That makes each method's contract with its stored procedure visible where it is used.

I'll write each method out in full. It creates a SqlCommand with CommandType.StoredProcedure and adds typed parameters. It opens the connection inside a try and closes it in a finally, so the connection is released even if the procedure throws. Non-query methods return ExecuteNonQuery's result directly, which should match what DalHelper.Execute returned, though I should check that the helper returns the affected-row count and not something else. For reading, I'll open the reader in a using block so it is disposed before the connection closes. I considered keeping ReadNotes as a private mapper, since the UserNotes construction is identical in four places. But the point of this work is to stop funnelling commands through delegate-based helpers, and the mapping is a single expression. So I'm accepting the duplication, and ReadNotes goes away because nothing calls it anymore.

Several edge cases need to be kept intact. GetNoteByNoteId currently returns the last element of the list. I'll reproduce that by assigning the note on every row, so the last row wins, and starting from null so an empty result still returns null. I still need to confirm that DalHelper.Last returns null for an empty list and doesn't throw. Column 5 can be DBNull, so it keeps going through TypeConverter.GetNullableString. Columns 0 through 4 keep their direct casts with the same index order: Guid from 1, int from 0, strings from 2 and 3, DateTime from 4. GetNoteLocations takes no parameters, so it just builds the command and reads column 0.

Outside this class, CommandType needs System.Data, which the existing SqlDbType usage suggests is already imported. SqlGuid and SqlInt32 come from the same namespace as SqlString, which is already in use. Before anyone deletes DalHelper, its other callers need a look. This class simply stops depending on it.

Tests should cover each method against a database with the procedures installed. Create and Update should return the affected-row count, and the stored values should match. GetAllNotes, GetNotesByLocation and Search should return correctly mapped notes, including a note with a null type. GetNoteByNoteId should return null for a missing id. The delete methods should report the counts removed. GetNoteLocations should list locations. A test that forces a procedure error should confirm the connection is back in the closed state afterwards, so the next call can open it again.